Registering SendToERPManager from the settings screen has several faults. The Send To command stores the program path unquoted, so an install folder with spaces breaks it. On 64-bit Windows with 32-bit Outlook, the user's add-in start mode goes under Wow6432Node, where Outlook never reads it. "Successfully write to registry." appears even after an error. Clicking a certificate button without SPSDSign.exe in the working folder fails with an unhandled error. Registration should work in every install layout and report failures honestly, and the tests should hold these behaviours in place.

The registration test currently expects the shell command to be the executable path followed by a quoted "%1". That matches SetProgPath, which quotes only the argument. A program under a folder with spaces would then be split at the first space, so I want the whole executable path quoted as well, and the test should expect exactly that string. WriteToCU has a related mistake. When IsWin64 is true and IsOffice64 is false, it writes the current user's key under Wow6432Node. The user's software branch is shared by 32-bit and 64-bit programs, so only the machine keys belong in that view. The user key should always use the plain path.

To pin this down I will run btnReg a second time inside the same test, imitating 64-bit Windows by setting ProgramFiles(x86). IsWin64 probably reads that variable, but I still need to confirm it. I will restore the variable in a finally block so later tests are not affected. Before the second click I delete the Wow6432Node add-in key under LocalMachine and the plain add-in key under CurrentUser, so the assertions can only pass on fresh writes. The test then expects the success message, ADXStartMode "NORMAL" at the plain user path, and FriendlyName "SendToERPEx" under the Wow6432Node machine key. This relies on the test machine reporting a 32-bit Office. btnReg must also stop showing its success message after a step fails, so a lone success message in the result becomes a meaningful check.

For the certificate buttons, the handler starts SPSDSign.exe without any guard, so a missing tool throws out of the click. I will wrap the process run so that a failure produces a message beginning "Failed to read the certificate with error : ". For both btnCert and btnCert2, the test will click in a folder without the tool and assert a single message with that prefix. It will also check that the form is still visible, before going on to the existing PDF case.